A few small vector helpers in RandomWorldGenerator carry needless temporaries. GetLineNormalForward builds a zero vector only to overwrite it at once, and the right, left and backward helpers store their result in a local misleadingly called "forward" before returning it. The aim is to tidy these helpers for readability without changing any result.

GetLineNormalForward first sets result to UnityEngine.Vector2.zero, then assigns pointA - pointB, normalizes it and returns it. The zero assignment is dead. GetLineNormalRight, GetLineNormalLeft and GetLineNormalBackward each build a rotated or negated vector from pointA into a local named forward and return it. That name is wrong for all three and suggests a copy-paste slip. My plan is to initialize result directly from the subtraction, keeping it as a named local because Normalize() mutates it in place, and to have the other three return the new vector directly. Behaviour stays the same: the component order and signs are untouched, so right is (-y, x), left is (y, -x) and backward is (-x, -y).

No callers need to change because the signatures stay the same. Any existing test should still pass as is. One that checks each helper's exact output for a non-axis-aligned input, for example that forward yields a unit vector along pointA - pointB, would pin this down.